RemediationType.GetValue reads the XML string for each remediation member from DisplayValueAttribute. That name suggests a UI display label, not the value written to XML. The project should use the project-wide attribute meant for serialized string values, so the intent is clear and stays consistent.

Right now GetValue looks up the enum field by name through GetField(remediation.ToString()) and pulls DisplayValueAttribute from it. If the member has no such attribute it returns an empty string, and otherwise it returns the Value of the first one. The logic is sound. The problem is the attribute it depends on. The members are being moved to StringValueAttribute, which names what the value really is: the text written to XML. So the lookup, the array cast and the doc comments all have to point at StringValueAttribute. I keep the method body the same rather than adding a fallback that also reads the old attribute, because two sources would leave it unclear which one wins.

The other edits belong elsewhere. The RemediationType members need their attributes swapped, and StringValueAttribute probably has to exist with a Value property. I still need to look for other uses of DisplayValueAttribute. The edge cases stay as they are. A member without the attribute still gives an empty string. A numeric value with no named member still gets null from GetField, so it still throws. A test should check that each member's GetValue matches its StringValueAttribute text, and that an attribute-less member returns an empty string.